Tapping the on-screen C button sends the press and the release in the same frame. A release that quick reads as a pump fake instead of a shot released early. A tap should behave like a real finger tap, with the release arriving a short, tunable moment after the press.

Right now ButtonDelegate_C sends UIGameEvent_CbuttonPress and UIGameEvent_CbuttonRelese one after the other, with no time between them. A release within 0.05 s of the press is taken as a pump fake, probably by AIStateShoot, though I still need to check that threshold there. So every tap on C comes out as a fake, not as a shot released early. The fix is to keep sending the press at once and to delay the release. I add a coroutine that waits until tapTime has passed since the press and then sends the release. tapTime is a public field with a default of 0.1 s, which clears the 0.05 s window.

I measure the wait with Time.realtimeSinceStartup rather than counting frames or using scaled time. That way slow motion or a paused timeScale cannot stretch the delay, and a very fast frame rate cannot shrink it below the window. One edge case is a second tap before the first release fires: each tap runs its own coroutine, so the presses and releases interleave, and that behaviour needs a look. Another is the object being disabled mid-wait, which stops the coroutine, so the release never comes. A test should pin down that the release arrives no sooner than tapTime after the press, and not in the same frame.